In the Fluffy class, the fly-o-meter update and the ready-button hint code use throwaway names such as `tmp` and `ptmp`. The same name `tmp` is a float in one spot and a Transform in another, which makes both passages harder to read and maintain. Give these locals descriptive names while keeping the game's behaviour exactly the same.

Right now the fly-o-meter code divides `flies` by `totalFliesToFire` into a float named `tmp`. It clamps that value to 1.0 and passes it as the height of `flyOMeterBar.ClipRect`. Further down, when the ready button first comes on screen, another `tmp` holds the Transform returned by `PanelManager.GetInstance().InitHand`. After a null check, `ptmp` is the PointingHand component, and `SetupShowHideCycle(5,20)` makes it swing. Reusing `tmp` for two unrelated types forces a reader to work out which one is meant in each place. I'll rename them `fillRatio`, `hand` and `pointingHand` so each name says what the value is.

This is a pure rename of local variables. The arithmetic, the clamp at 1, both null checks, the `InitHand` arguments and the show/hide cycle values all stay untouched. Each name is scoped to its own block, so no other code depends on them. I could also extract helpers, but that would widen a readability fix into a structural one, so I won't. No test should change. A quick check in play that the meter still fills and caps, and that the hand still swings, is enough.